Business-type checks in this workstation code compare against bare numbers. `busiType == 10` marks the WeChat-prescribe mode, and `secBusinessType == 50` marks out-prescription business. Readers have to guess what each number means, and every value has to be kept in step by hand with the other places in the project that test the same codes. These checks should name the business type they mean, and their behaviour should stay exactly the same.

This file branches on business codes in three places. In the picture-window decision, `busiType == 10` sends "2"/"6" onlyPictureType to the picture window. In one handler, `onlyPicture && secBusinessType == 50` opens `OutPresWindow`. In another, when onlyPictureType is not "2" and secBusinessType is not 50, the electronic-prescription data is cached and `LoadElectPresWindow` runs. The related edits elsewhere in the project already swap literals for `PcSecBusiType`, `MainMenuType` and the `WM` enum, so the way to go here is to use the enum members cast to int. I will use `BusType.BUS_MODE_WECHAT_PRESCRIBE` for 10 and `PcSecBusiType.PC_OUT_PRESCRIPTION_BUSINESS` for 50, rather than add file-local constants or change the fields to enum types.

Changing the fields' types would touch every assignment and every deserialization path, so it is out of scope. The main risk is a wrong member value, and I still need to check that those two members really equal 10 and 50. A test should pin down that the casts compare equal to the old literals, so both the picture-window path and the out-prescription path branch exactly as before.